Across the codebase, instantiating a GameObject prefab still carries a redundant cast of the result back to GameObject, written either as "as GameObject" or as "(GameObject)". Clean these up so instantiation reads consistently. The casts add noise, and the "as" form can hide a failed conversion behind a null.

In VFXManager, CloneEffectFromObject instantiates asset.gameObject and CreateEffect instantiates handle.asset. Both then apply "as GameObject" to the result. The source is already a GameObject in both cases, and handle is an AssetHandle<GameObject>. The generic Instantiate overload that takes a position and rotation returns that same type, so the cast does nothing. The existing DebugUtils.Assert(go != null, ...) checks and the GetComponent<T> calls keep working unchanged on the typed result.

I'm removing the cast instead of switching to an explicit cast form, because no cast is needed at all. The same pattern appears in many other classes, such as SpinnerV3, SkillTreeHub, UIManager, VFXSocketSpawner and WatchtowerRoom, so they get the same edit. For each one I need to confirm the argument's static type is GameObject. If a site passes an Object-typed value, it would still need its cast, or it would stop compiling. Behaviour should not change, so a clean compile and the usual effect-spawning flows working as before are enough to check it.